In the mobile designer, the display-format combo box fills up with the same description again and again each time the selection is refreshed, so the disabled dropdown shows duplicates. Also, clicking or moving near the edge of the clip-image picture box to sample a colour can crash the designer. Each format description should appear once, and out-of-range picks should simply be ignored.

In two places the code looks up a member's DescriptionAttribute and appends its Description to cbDiplayFormat.Items, then disables the combo. Nothing clears the list first, so every time these paths run again the same string is added once more. The least disruptive fix is to add the description only when Items does not already contain it. Clearing the list would also work, but it could drop entries that other code put there, and I haven't checked that, so a Contains guard keeps current behaviour for the first add. Contains compares strings by value, which is what's wanted here.

For colour picking, the code scales img into wkBitmap at the picture box size and calls GetPixel(x, y). GetPixel throws when a coordinate is negative or at least Width or Height, which the mouse position can reach at or past the box edge. I'll bail out before GetPixel when x or y falls outside wkBitmap, and dispose wkBitmap, img and imageStream on that path, the same objects the normal path is presumably responsible for. Tests should cover repeated refreshes leaving a single entry, and coordinates of -1 and exactly Width or Height not throwing and leaving the chosen colour unchanged.